Several query builders in the Common.Querys namespace pass arguments to string.Format that the format string never uses. One is a `string.Format` call with no placeholder at all, another passes `falla.origen` even though the value is bound through `@origen`. This is dead code that misleads readers about what ends up in the SQL and trips analyzer warnings. The SQL produced should stay exactly the same.

In this file, the VALUES clause for the FLUJO_ORDEN_TALLER insert is built with `string.Format` around a literal that has no placeholders, so the call does nothing. In the fallas insert, each row is formatted as `(@idOrdenTaller, '{0}', @origen)` with two arguments. Only `escaparTexto(falla.codigoFalla)` fills `{0}`. `falla.origen` is ignored, because `origen` comes in through the `@origen` parameter. A reader could think origen is inlined per row, and analyzers flag the surplus argument.

I drop the useless `string.Format` wrapper and append the literal directly. In the fallas loop I remove the unused `falla.origen` argument and keep the escaped code. I am not inlining origen per row, because that would change behavior. Whether each falla should carry its own origen rather than one shared `@origen` needs a separate look. The same cleanup applies to sibling query classes: unused format args, `$`-strings with no holes, and table names hard-coded instead of taken from `Tablas`. A test should check that the generated SQL text for both methods is byte-for-byte unchanged, including a codigoFalla with a quote, so escaping still applies.